The test host's general-information dialog always shows both Confirm and Cancel, even while it only says "waiting for server". The dialog should show just the buttons the notice enables, so that the tests check what a player would actually see.

The tests drive server requests through DialogGeneralInformation. First they assert that the waiting label reads "LABEL_WAITING_SERVER", then they read the answer's label and close the page. The host builds this page with Confirm and Cancel buttons placed directly on it, so both are always present. Neither test step can check whether the dialog respects its flags for enabled buttons and for the negative button. I plan to group the buttons under a "Buttons" child and bind the information component's ButtonsEnabled and NegativeButtonEnabled properties to the SetActive of that group and of Cancel. I am not changing the prefab logic itself.

The test helper should then pin down both states. While waiting, GetComponentsInChildren<Button>() should come back empty, which relies on that call skipping inactive objects by default. On an answer, it should return exactly one button, named "Confirm". Cancel must stay inactive there, since the answer notice probably has no negative option.